Saving a checked-out document should go through the host application's own Save command. The add-in takes that command over when the server's MSOFFICESAVEOVERRIDE setting is on. Today the test for saving a checked-out copy in place clicks a separate ribbon button, so it does not check what users actually do. The test should confirm that pressing the host's Save on a checked-out copy leaves the save to the host and files nothing new.

The current test checks out a file, marks it unsaved, and clicks "btnSave" through the ribbon helper. It then asserts that no import dialog appears, that the file reports Saved, that CONTAINER still holds one row, and that the copy is still checked out by UR0001. The real path is now the host's "FileSave" command, which the add-in takes over when MSOFFICESAVEOVERRIDE is on. The add-in reads that setting once at startup into ModMain.blnMSOfficeSaveOverride, so changing the server row during the test would have no effect. I'll set that field by reflection, finding ModMain through the add-in's assembly and namespace, and reset it to False in a Finally block so other tests aren't affected.

Clicking "FileSave" returns a cancel flag. For a checked-out copy the add-in should not cancel, so the host is expected to save. Nothing actually runs the host's save in the test, so when cancel is False I'll call ActiveFile.Save() myself. I'll start cancel as True so the test fails if the click never ran, and assert it is False afterwards. The existing assertions stay: no dialog, Saved true, one container row, still checked out. The ribbon helper probably needs to route command clicks and return the cancel value; that still needs a look.